In the catalog code, several static properties that build predefined connection methods name their local variable `i`. The name tells a reader nothing and suggests a loop counter. The same pattern of opaque locals shows up across the catalog namespace. These locals should carry descriptive names so the code reads clearly, and behaviour must stay exactly the same.

Each of these getters creates a new ConnectionMethod, sets its Code to "BOREN", "STPT", "UITH" or "UITSN", sets one flag, and returns the object. STPT also sets the Description "Steunpunt". BOREN sets Drilled to true and STPT sets it to false. UITH sets TakenOut and UITSN sets CutOut. The only problem is readability. A local called `i` in a property getter hints at an index, and a reader has to look twice to see it is the object being returned. I'm renaming it to `connectionMethod` in all four getters, matching the type name. The rest of the catalog cleanup follows the same convention: `offset`, `slopeAngle`, `cacheKey`, `typeName`.

I could switch to object initializers or a shared factory helper, but that reshapes the code beyond a naming pass and makes review harder. A pure rename keeps every assignment, its order, and the fact that each access returns a fresh instance. The variables are local to each getter, so nothing outside needs updating, and the public surface is unchanged. Existing tests should pass untouched. If any exist, they should still confirm that each property returns the expected Code, flags and Description, and that two accesses give distinct instances.